The admin menu page builds its left-hand navigation using a counter named `sss`. That name says nothing about what the value is. It is used to number each category's menu block, and the same number feeds the background image name, the `menuTitle` element id, the `showsubmenu` call, the `submenu` cell id and the script's `menucount`. Anyone reading or changing this page has to trace how the counter is used to learn its meaning. Please give it a descriptive name so the page is easier to maintain. The rendered HTML and script must stay exactly the same.

The page renders the admin menu by writing raw HTML through `Response.Write`. It loads the category table with `ZG_C.getClass(ad.Flag)` and drops the first row. It then loops over the remaining rows, and in each pass it sets `sss = i + 1`. That value goes into the `admin_left_N.gif` background, the `menuTitle` id, the `showsubmenu(N)` handler and the `submenu` cell id. After the loop, `sss + 1` numbers the fixed "本站信息信息" block that follows, and `sss + 1` is also written into the script as `var menucount`. So the variable is the one-based number of the last category menu, and everything that numbers the blocks depends on it.

The only problem is the name. `sss` hides the fact that it ties each title to its submenu and to the count the script loops over. I am going to call it `menuNo`, which says it is the menu's number. I considered dropping the variable and writing `i + 1` directly inside the loop. That doesn't work, because the value has to outlive the loop for the trailing block and for `menucount`, and `i` is scoped to the `for`. Keeping one named variable is the smallest change that reads clearly.

The edge cases are the same as before, and a rename changes none of them. If `Dt_C` has no rows left after `RemoveAt(0)`, the loop never runs. The counter then stays at its initial 0, so the trailing block gets number 1 and `menucount` becomes 1. If there is more than one row, the counter ends at the row count. `Response.Write` is called with an int in some places and `menuNo + 1` in others. The type stays int in every case, so the same overload is chosen and the text it writes does not change.

Every use of the name has to change together: the declaration, the assignment in the loop, the four writes inside the loop, the two writes for the trailing block and the `menucount` write. One missed use would fail to compile, which makes the rename easy to check. The variable is local to this method. I should still search the rest of the page for any leftover use before I finish.

To test it, render the page for an admin flag that returns several categories and compare the output byte for byte with the current output. The image names, `menuTitle` and `submenu` ids, `showsubmenu` arguments and `menucount` must all match. A second comparison where only the removed first row exists would check the empty-loop case, where the trailing block and `menucount` should both use 1.